The video editor code and its filename helpers have several temporary variables that are assigned once and then used immediately. Examples are an array copied only to fill a list, span arrays built only to be added to a collection, and an ArrayList built only to be handed to the converter. These add noise to already dense methods. Tidy them away without changing behaviour.

The commercial-bar drawing code copies comms into a local array only to pass it to sortedList.AddRange. The good-span builder declares newArr twice, once for the span before each commercial and once for the trailing span up to m_play.Duration, and each is used only once in goodToKeep.Add. When setting up the converter, a local named sending holds new ArrayList(comms) just to be assigned to wc.Commercials. The same pattern shows up in another file, where GetXmlFilename stores its result in fileName and then returns it. None of these locals are read again, so I'm inlining each expression where it is used.

This is purely cosmetic. I'm keeping the order of operations the same. comms.Sort(CompareDoubleArray) still runs before the ArrayList is built, so the converter still gets time-ordered spans. The sortedList copy is still a separate list, so comms keeps its order. The conditions array[0] > 0 and lastPos < m_play.Duration stay as they are. The comments about sorting a copy and about the converter taking an ArrayList still apply. No new tests are needed, but existing coverage of the good-span list, the commercial bar and the XML filename should pass unchanged, since the values produced are identical.